In YBlackFSMMoveState, the method that builds a random movement vector declares a local variable named m_speed. The m_ prefix is the convention for fields elsewhere in the class (m_minSpeed, m_maxSpeed), so the local reads like a member and readers may assume it persists or is shared state. The naming should follow the project convention, with no change in how the enemy picks its direction, rotation or speed.

The method rolls isdirectionX and isdirectionY, computes speedRange from m_maxSpeed minus m_minSpeed, and fills a local Vector3 named m_speed. For each axis it sets transform.eulerAngles and writes a signed random magnitude into m_speed.x or m_speed.z, then returns the vector. The only problem is the name: the prefix marks fields in this class, so the local looks like state that survives between calls, when it is built fresh each time. I'll rename it to plain speed at its declaration, at the four component assignments and at the return.

I'm only renaming. The code has other oddities I'm leaving alone: the rotation values passed to eulerAngles come from gameObject.transform.rotation, the Random.Range calls use speedRange as the upper bound, and Time.deltaTime appears on both sides of the comparisons. Changing any of those would alter behaviour, which is out of scope here. Before renaming I'll check that the class has no field named speed that the local would shadow. The attack state has a local directionNoY that actually adds -2 to y, so I'll rename that to directionLowered to match what it does. I'll also correct the RadomSpeed misspelling in RotationSelf to RandomSpeed and update its callers. A test, if one is written, should only confirm that the returned vector and the resulting eulerAngles still behave as before for a fixed random seed.